In the event-log report, the local flag filled in by the date-select form is called chkTodaysEvents. When it is set, though, the report does not limit itself to today: it takes every row with no date filter at all. Anyone who reads or maintains the report is misled by the name. The flag should be named for what it does, and this should match the error-log report, which has the same misleading variable.

The report passes chkTodaysEvents by reference into fds.GetDateRange together with dFrom, dTo and chkDateEvents. It checks the flag in two places. When the flag is true, it first builds eList from every EventLogRow ordered by AutoKey. Later, in the loop over tempTable.Rows, it adds each row to rowList with no date check. Nothing in either branch looks at today's date, so the name says something the code does not do. The error-log report has the same mismatch: there the flag is blTimeStamp, with a comment describing a "time-stamp selection" that takes every row.

The fix is to rename the flag rather than change how it behaves. I'll call it chkAllEntries here and blAllEntries in the error-log report. GetDateRange still takes the flag by ref in the same argument position. Its own parameter name and checkbox label probably ought to say "all entries" as well, and that still needs a look. The error-log comment should change to match the new name.

Because this is only a rename, there are no new edge cases. A test should confirm that when the form returns the flag set, both reports still include every row whatever its EventDate.